The DatePicker user control names its change callbacks for the DisplayDateStart and DisplayDateEnd dependency properties with a typo: "Dater" instead of "Date". The misspelling makes the handlers harder to find by search, looks sloppy next to the properties they serve, and invites copies of the wrong spelling. I want the handlers to use the correct spelling so they line up with the property names. The control's public surface and runtime behaviour must not change.

Right now DisplayDateEndProperty and DisplayDateStartProperty are each registered with a PropertyMetadata. That metadata holds a default of DateTime.MaxValue or DateTime.MinValue and a callback, either OnSomeDisplayDaterEndPropertyChanged or OnSomeDisplayDaterStartPropertyChanged. Both callbacks are private static methods. Each one casts the target to DatePicker and then handles the change. The only fault is the stray "r" in "Dater". Nothing is wrong at runtime.

Because the methods are private, the rename stays inside this class. I rename each method declaration and the reference to it in the matching Register call. If I miss one of the two, the build fails, so the compiler catches any slip. I keep the "OnSome…PropertyChanged" pattern as it is. Renaming it more broadly, or folding the two callbacks into one, would be a separate cleanup and would make this change harder to review. The registered property names "DisplayDateStart" and "DisplayDateEnd", the default values, and the method bodies all stay the same. XAML bindings and callers therefore see no difference.

I should also search the project for any other mention of "Dater", such as a comment or reflection-based lookup. Nothing like that should exist for private methods, but it is cheap to check. A test isn't really needed for a rename. If one exists or gets added, it should pin down that setting DisplayDateStart and DisplayDateEnd on a DatePicker still triggers the same handling as before. That shows the callbacks are still wired to the right properties and were not swapped.